The OMAP line test TieOrUntieTheOMAPLines sets the start-low line false while the other three lines are set true. Change it so all four OMAP lines are set true and read back true. That way the test checks tying every line the same way.

Right now TieOrUntieTheOMAPLines runs SetOMAPEventLow, SetOMAPStartLow, SetOMAPStatusLow and SetOMAPRecStatExt against the wire. Start-low gets false and the rest get true. The test then runs the matching query commands and checks for true, false, true, true. I want every line set to true, so the start-low setter should get true and the expected array should become all true. Nothing else in the test needs to change. The query objects and the order of the checks stay the same.

I could add a second case instead of replacing this one, but the task is only to change this test to all true. Whether the test device or simulator behind the wire handles start-low set to true still needs a check, because the test now depends on start-low reading back true. If the query commands share state, the all-true readback will not show it the way the mixed case did.